The holder-wrapper classes around the native lists, including the Poly2DList one, are hard to read and review. Their constructors and Release use locals with generic names like ptr, ptr2, ptr3, intPtr, flag and num, carry a dead branch that only copies a null, and alias the same pointer twice. Anyone checking the allocation, exception-cleanup or release logic has to trace what each pointer is first. I want these members to read clearly, with names that say what each value is, while behaving exactly as now. The sibling wrappers should be brought into line the same way.

Today the Poly2DListEx copy constructor allocates an 8-byte holder with Module1.@new, zeroes its two 32-bit words if the allocation is non-null, and then runs an if/else whose only job is to copy that pointer into a second local, or to copy null when it is already null. The default constructor does the same and then allocates 12 bytes for the native list. It calls ConstructPoly2DList inside a try, and a finally frees the 12 bytes when a boolean is still false. Release reads the word at offset 4 of the holder, calls ReleaseCountBlock if it is non-zero, deletes the 8-byte block and nulls the field.

Nothing here is functionally wrong. The trouble is that intPtr, ptr, ptr2, ptr3, flag and num say nothing about their roles. In the default constructor, ptr is the raw memory and ptr2 is the constructed list, while in the copy constructor ptr is the holder, so the same name means different things a few lines apart. Release also copies ptr into ptr2 for no reason. A reviewer trying to confirm that the finally frees only the raw block, and only on a throw, has to decode all of this first.

I plan to give each value a name that states its role and to drop the redundancy. ppHolder is the freshly allocated holder. pMem is the raw 12 bytes before construction, and pPoly2DList is the constructed list. bConstructed records whether construction finished. In Release, iCounter is the word at offset 4 and ppPoly2DList is the field's value. The if/else that copies a pointer or copies null collapses to using ppHolder directly. That is equivalent because a null allocation leaves ppHolder null. The zeroing stays inside the null check. I am deliberately not restructuring the logic itself, for example moving the allocation into the try or removing the finally. The goal is a readable version of the same behaviour, and any semantic change belongs in a separate, separately reviewed step.

The edge cases are the ones already there, and they must survive the renaming untouched. If the 12-byte allocation returns null, pPoly2DList is null and bConstructed is set true, so nothing is freed. If ConstructPoly2DList throws, bConstructed stays false and the finally deletes pMem with size 12. Release still deletes the 8-byte block even when the counter word is zero, and it still guards against a null field. The comment above the allocation mentions flag, so it has to be reworded to refer to bConstructed.

ImpDataEx, MatListEx and PartListEx follow the same pattern with their own sizes and construct/reset helpers. I'll apply the same names to each so the four classes read identically, and update their comments that refer to flag. Other wrappers of this shape probably exist and need a look for the same treatment.

Since the behaviour should not change, tests should pin down the existing behaviour rather than anything new. Default construction should yield a holder populated through ResetPoly2DListHolder, and the copy constructor should share the source through CopyPoly2DListHolder. Release should leave m_ppPoly2DList null, and a second Release should be a no-op. Where the native side can be made to throw, the 12-byte block should be freed without leaking.